Several scene test classes each carry their own copy of the same plumbing: capturing engine log lines, restoring the log sink afterwards, keeping the host session, and helpers to find, read and click UI elements or check for logged errors. The copies have started to drift apart. I want one shared set that every test class uses, so that new scene tests don't copy it again.

Today SplashIntroTests and CreditsAddOnsManualTests each implement IDisposable on top of GameTest. Each keeps its own log list, swaps EngineLoop.LogSink in the constructor and restores it in an explicit Dispose, holds a HostSession field h, and defines Shown, TextOf and Click. SplashIntroTests also has AssertNoErrors, while the credits class writes that assertion inline. GamePlayTests separately owns StartHotSeat, StartPlay, Next and Game. The copies differ in small ways: the splash TextOf uses GetComponentInChildren, the credits one uses GetComponent.

I am moving all of this into GameTest. The base constructor installs the log sink and its Dispose restores it before deleting the prefs file, so the subclasses no longer need their own IDisposable wrappers. Start now also stores the session in a protected h, so the instance helpers can reach it. Any existing "h = Start(...)" in the subclasses probably just becomes redundant, but I should check. For TextOf I keep GetComponentInChildren, since it also checks the element itself first, so the credits paths should still resolve. Those paths still need a look. Next, StartPlay and Game stay static and take h as a parameter, so GamePlayTests' calls keep working. The existing tests should pass unchanged, and the log sink must be restored after every test, including failing ones.